The progress manager page's card-building code is hard to read and maintain. The nested builder class and its three methods have opaque numbered names, so nothing tells you which method builds the plain, pausable or package-install card. Colours are written as large decimal numbers, the bar's transition length is given in raw ticks, and the dialog button's icon is an integer cast to the enum. I want clear names and readable values throughout, with the cards looking and behaving exactly as they do now. That way the next person editing a card can find it and understand it.

The page's code-behind registers three `FuncDataTemplate`s on `downloadsItemsControl`. They cover `PausableProgressItemViewModelBase`, `PackageInstallProgressItemViewModel` and `ProgressItemViewModel`, and each calls a static method on the nested class `XamlClosure_151`: `Build_1`, `Build_3` and `Build_2`. The doc comments already describe them. `Build_2` returns a fresh bordered card with the title, a status line and a progress bar. `Build_1` is the pausable download card with pause, resume and cancel buttons. `Build_3` is the install card with a package icon. The names say none of this, and the comments have to lean on "Build_2's lines" to explain the others. Where the names come from is unclear, but nothing outside this class and the template registrations seems to depend on them.

My plan is to rename the class to `ProgressCardBuilder` and the methods to `BuildProgressCard`, `BuildPausableProgressCard` and `BuildPackageInstallCard`. I'll update the three call sites in the template registrations and every doc comment that names `Build_2`, including the one on the private `Card` helper. I'm keeping the class nested and the methods static and public on purpose. Moving them elsewhere or folding them into the templates would grow the change beyond readability. The registration order, where a derived view-model type has to come before its base, stays as it is.

Inside `BuildProgressCard`, the local names are vague too. `headerText` actually binds the item's title, so it becomes `titleText`. `textRun` binds the report's message, so it becomes `messageRun`. `valueRun` binds the percentage, so it becomes `percentageRun`. The existing comment explains how the literal space and the percent sign read as "status 42%". It still fits once the runs are named for what they hold.

The numeric literals are the other problem. The border's background is `570425344u` and its border brush is `855638016u`. Written in hex these are `0x22000000u` and `0x33000000u`, which shows at a glance that they are black at low alpha, with the border a little more opaque. The bar's `DoubleTransition` uses `TimeSpan.FromTicks(1500000L)`, and the comment beside it has to explain that this means 150 ms. `TimeSpan.FromMilliseconds(150)` says the same thing directly, so the comment can shrink to one sentence. In the page's header, the dialog button builds its icon with `(Symbol)1015974`. I mean to replace that with `Symbol.Open`. Before I do, I need to confirm that `Symbol.Open` really has that underlying value, or the icon would quietly change.

The main risk is that a pure refactor changes behaviour by accident. The hex values must equal the decimals bit for bit, and they do, since 0x22 and 0x33 times 2^24 give the two numbers. 150 ms is exactly 1,500,000 ticks, so the easing is unchanged. Any reference to the old class or method names that I miss will fail to compile. I'll still search the project for `XamlClosure_151` and `Build_` in case reflection or a string refers to them, which probably isn't the case.

No behaviour is meant to change, so a test should check that it hasn't. Each of the three view-model types should still resolve to its own card through the items control, and the pausable and install types should not fall through to the base card. The border should keep background `0x22000000` and border brush `0x33000000`. The bar's transition should still last 150 ms with `SineEaseInOut`. The dialog button's icon should still be the same symbol value as before.